The code that builds the configuration form repeats the same setup in several places. The drop-down list field, the IP address field and the time field each build their combo box with the same name, position, anchoring, width, height and tag settings, differing only in drop-down style. The list, IP, time, date and data grid fields also end with the same steps to add the control to the panel, record it, and move to the next row. The repetition is easy to get out of step when layout rules change. Please consolidate it without changing how any field looks or behaves.

Right now each field builder follows the same pattern. It calls AddFieldLabel, creates the value control, configures it, and then finishes the row by hand. The three combo box builders, CreateFormFieldList and the IP and time builders, each create a ComboBox and set the same things: a name from GetControlName, a location at iNextControlLeft and the current iMyHeightReturn, top/left/right anchoring, a width of the panel width minus iNextControlLeft minus Globals.iDefaultControlRightSpace, a height of Globals.iDefaultControlHeight, and a tag from CreateControlTag. The only real difference is DropDownStyle. The list uses DropDownList, while the IP and time fields use DropDown so they accept typed text. The row finishing is repeated even more widely. The combo boxes, the date picker and the data grid all add the control to myControlBase.Controls, register it in m_myConfigControls under its name, advance iMyHeightReturn by the control's height plus Globals.iDefaultControlHeightSpace, and reset iNextControlLeft to Globals.iDefaultControlLeft.

I'll pull out two private helpers. One builds a field combo box and takes the drop-down style as a parameter. The other finishes the row for any Control. The row helper has to write back the new height, so it takes iMyHeightReturn by ref. I need to check that each calling method receives that value in a form that can be passed by ref. It is probably already a ref parameter, since the callers update it for their own callers. iNextControlLeft is a field, so the helper can reset it directly.

Order matters in a few places, and I want to keep it. The combo box width and location read iNextControlLeft when the box is created. That still happens after AddFieldLabel, which presumably moves that offset past the label, so each box should land in the same place. The time field sets DisplayMember and DataSource, and the others fill items, attach tooltips and attach event handlers. All of that stays in the callers between creation and the row helper, in the same order as today. The row helper reads the control's Name for the dictionary key and its Height for the step, and both are already set by then. The height is read after the control is added to the panel, just as it is now.

I'm choosing a narrow combo box factory over a general factory for every control type. The date picker and the grid are configured quite differently, so forcing them through one builder would mean a long parameter list or type checks. Only their row finishing is truly shared, and the row helper covers that. I'm also keeping AddFieldLabel as its own call. The label and the value control are separate concerns, and some callers may need work between the two.

Error behaviour should not change. If two settings produce the same control name, m_myConfigControls.Add still throws. The exception now starts inside the helper, but it still reaches each builder's existing catch block. The control will already have been added to the panel before that throw, which matches the current order.

To test this, I'd build a form with a list, an IP, a time, a date and a data grid setting. For each control I'd check its name, location, width, anchoring and tag. The list should be DropDownList and the IP and time fields should be DropDown. Each row should start at the previous row's top plus that control's height plus the spacing constant, and the next label should start at the default left offset. I'd also confirm that every control appears in m_myConfigControls under its generated name, and that typing into the IP and time fields still raises the change handlers.